Pausing or resuming playback updates the play state that queries return, but listeners to the scene state-change event never hear about it. Anything that tracks state through that event, including the obsolete facade's OnPlayStateChanged, misses the Paused and Playing transitions. Separately, unloading a scene that is still playing does not stop it, so the player keeps a stale state for a scene that is gone. Pause and resume should be reported like every other transition, and unloading a playing scene should stop it and report it as Unknown.

Pause and Resume in the player already write the new state into sceneStates, adding the entry when it is missing. Unlike Play and Stop, they never invoke SceneStateChangedEvent. GetScenePlayState therefore answers correctly while subscribers stay silent. The unload handler has a second bug. UnloadSceneEvent calls Stop(scene) only when sceneStates does not contain the scene's ID, which is backwards. A playing scene is never stopped on unload, and Stop runs only for scenes the player does not know about.

The fix is small. After each state update in Pause and Resume, I invoke SceneStateChangedEvent with the scene and PlayState.Paused or PlayState.Playing, in the same way the other transitions report. I fire it after the dictionary write so a handler that queries GetScenePlayState sees the new value. In UnloadSceneEvent I remove the negation, so only tracked scenes get stopped and Stop's usual Unknown report fires. Fixing the condition is better than adding a separate cleanup path, because Stop already restores cameras and binders. The obsolete facade probably forwards the event, so its reported sequence should now include the pause and resume transitions.

The tests should pin this behaviour down. A play, pause, resume run should show Paused and then Playing from GetScenePlayState. It should also record exactly "Playing", "Paused", "Playing" prefixed with the scene ID, and the playables should receive Pause and Resume calls, checked while ignoring the Play calls. Unloading a playing scene that has a binder node should leave the state Unknown, with the last reported change being SceneID plus ":Unknown". The facade test now pauses, asserts the facade's current state is Paused, resumes and stops. The expected report becomes Playing, Paused, Playing, Unknown. The facade test's old Playing assertion after Play goes away, because the reported sequence already covers that state.